In the turni view, DurataMin truncates to whole minutes, so 150,000 ms shows as 2 and anything under 59,999 ms shows as 0. Its N2 format then always ends in ".00". Shift durations should keep their fractional minutes so short and partial durations are visible and accurate.

DurataMin is a NotMapped computed property on the v_UI_DDB_Turni model. It divides DurataStato by 60,000, treating it as milliseconds, and casts the result to long. That integer result truncates: 150,000 becomes 2 and 59,999 becomes 0, while a null DurataStato gives 0. The property is declared with DisplayFormat "{0:N2}", but because the value is a long the two decimals are always ".00". The format plainly means for fractions to show, so the type is wrong, not the format.

I'll make DurataMin a decimal and cast DurataStato to decimal before dividing, so 150,000 yields 2.5. The null case still returns 0. I prefer decimal to double because it keeps exact base-ten results for the N2 display. I also need to update the comments that describe the truncation. Callers that treat DurataMin as long, such as sums or comparisons, probably need a look. A test should check that 150,000 gives 2.5, 59,999 gives a nonzero fraction, and null gives 0.